Each degasser family reports its state to the common DegasserSystemState in its own terms. Atom units use PumpingDown, AtSetpoint and Fault. DGU units use Normal, FinelyControlled and Faulted. Anything that reads the shared state, such as UI, logging or interlocks, cannot treat all degassers the same way. We want one small, common set of shared states, meaning off, pumping down, vacuum OK and error, that every family maps onto the same way.

Right now Atom5063ToDegasserState and Atom5065ToDegasserState map the Atom states onto PumpingDown, AtSetpoint and Fault. The DGU helper's DegasserStateDictionary maps its states onto Normal, FinelyControlled and Faulted. So the shared enum mixes two vocabularies for the same concepts, and consumers probably have to check both sets. I'm collapsing DegasserSystemState to Off, PumpDown, VacuumOK and Error. Then I remap every dictionary onto those four names. Keeping the old names as aliases would stop anything from breaking right away, but it would leave the ambiguity in place, so I'm renaming outright. That means every other use of the old member names has to be updated, and I still need to search the project for them.

The semantics must not drift. For the 5063, PumpDown and HighPressure both become PumpDown, AtSetpoint becomes VacuumOK, and Fault becomes Error. For the 5065, VeryHighPressure is PumpDown, and HighPressure, LowPressure and AtSetpoint are all VacuumOK, the same groupings as before. For DGU, Normal corresponded to Pumpdown and AboveThreshold, so both become PumpDown. FinelyControlled covered BelowThreshold and AtSetpoint, so those become VacuumOK. Fault and ClosedLoopFault become Error. Tests should pin down every entry of each dictionary and check that every source enum value has a key, so an unmapped state can't slip through.